Several helper methods in the VallaLix device manager create disposable system objects and never release them. These are the process used to launch an external program, the Ping used by IsPingOk, and the registry key read to find the default browser. Repeated pings or launches can pile up unreleased handles. Each method should clean up its resource once done, with its current behaviour and return values unchanged.

Three spots allocate IDisposable objects and drop them. The launcher builds a ProcessStartInfo with redirected output and a hidden window, then news up a Process, assigns StartInfo and calls Start. IsPingOk creates a Ping, sends to device.GetIPAddress() and compares reply.Status with IPStatus.Success. The browser lookup opens the htmlfile\shell\open\command subkey under ClassesRoot read-only and splits the default value on quotes to take the second piece. None of these objects is disposed, so OS handles stay alive until the finalizer runs. That matters most for IsPingOk, which is probably called repeatedly when polling devices.

I'll wrap each object in a using block instead of adding explicit Dispose calls or try/finally. It is the idiomatic form, and the early returns in IsPingOk and the browser lookup still dispose correctly. Disposing the Process object after Start does not stop the launched program; it only frees our handle. The redirected stdout is never read here, so nothing is lost. A pre-existing edge case stays as it is: if OpenSubKey returns null or the value has no quotes, the lookup throws just as before. Tests should check that IsPingOk still returns true for a reachable host and false for an unreachable one, and that the browser path is unchanged.